Above a certain level, the Machinist rotation stops its combo after the opener. From level 60 the bot casts Heated Slug Shot and from 64 Heated Clean Shot. However, the next step only continues when the previous action was the plain Split Shot or Slug Shot, so at high level every GCD falls back to Split Shot. The combo should continue through the heated forms at any level.

SlugShot picks HeatedSlugShot at ClassLevel 60 or higher, and CleanShot picks HeatedCleanShot at 64 or higher. Both gate on ActionManager.LastSpell.Name matching only the plain name of the previous step, MySpells.SplitShot or MySpells.SlugShot. Once a heated version has been cast, the last action's name is "Heated Split Shot" or "Heated Slug Shot". The check fails, each step declines, and the SplitShot fallback below runs every time. At level 80 the rotation therefore repeats the first hit forever.

I'll accept either name at each step: SplitShot or HeatedSplitShot before the second step, and SlugShot or HeatedSlugShot before the third. Checking both forms is simpler than tying the expected previous name to the level thresholds. Those thresholds differ between steps (60 against 64), so a player between them casts a plain third step after a heated second step. Accepting both names covers that gap. A test should run pull, then combat ticks, at level 80 and at level 50. It should expect first, second, third, then first again, using the heated names at 80 and the plain names at 50.